Several stroke-building helpers in this core drawing class cast their result to Stroke just before returning it, even though the value is already a Stroke. These redundant casts trigger compiler and analyzer warnings and make the code look as if a conversion is happening when none is. The goal is warning-free, clearer code in which each helper returns the same stroke object as it does today.

Each of these helpers (circle, square, pen, rectangle, polyline and the others nearby) builds a stroke, sets a DrawingAttributes with the given penWidth and penHeight, assigns it, and then returns `(Stroke)stroke`. The local is probably declared as a Stroke or a subclass of it, so the cast is an identity or an implicit upcast. It compiles to nothing but draws redundant-cast warnings and hints at a type mismatch that does not exist. I drop the cast and return `stroke` as is. I considered changing the declared return type to the concrete subclass, but callers probably expect Stroke, and that would widen the change for no gain. Dropping the cast keeps the signatures and the runtime behaviour the same.

This is part of a wider cleanup of redundant casts. Elsewhere a `(long)` on the JPEG quality argument and an `as HoorayClientViewModel` on the `HoorayClientViewModel.Instance` call go too. With the quality cast gone, I should confirm that `quality` is already a long, because otherwise a different EncoderParameter overload would bind. There is no new behaviour to test here. A build with no new warnings, plus existing tests that check the returned stroke's width and height, is enough.